Items whose type is the composite single-choice or composite multiple-choice type come back with no Chinese display name, because the type-name lookup has no entries for values 11 and 12. Every item type should map to a readable name so lists and exports label these items correctly.

Today the lazily built `_ItemType` dictionary maps ItemType integer values to Chinese labels: 1 through 10, then jumps to 13 for 排序题. The comment explains this as the numbering skipping 11 and 12. That is out of date, since 11 and 12 stand for the composite single-choice and composite multiple-choice types. Any lookup for those values misses. Depending on how callers read the dictionary, that probably gives an empty label or a KeyNotFoundException.

I'll add entries for 11 (组合单选题) and 12 (组合多选题), keep 13 as it is, and rewrite the comment so it no longer says the gap exists. Special-casing 11 and 12 at call sites, or falling back to 组合题, would leave the table incomplete and spread the knowledge around. The enum values themselves still need checking against these keys. A test should confirm that every ItemType value resolves to a non-empty name, and that 11, 12 and 13 give the exact strings.